The Excel/Word integration (cMsExcelWord) has no vault tests, while the AutoCAD side is covered for add, check out, check in, undo and replace. I want the same coverage for Excel and Word: adding a workbook, checking a document out (picked in the open screen), checking it back in, undoing the checkout, and replacing it. The new tests should seed documents with the same database-and-vault helper the AutoCAD tests use, without copying it. That helper's current name reads poorly, and may clash, when it is imported into another test class, so it needs a clearer one.

The AutoCAD vault tests seed their fixtures through a static helper, `Document(vsExtension, vsContent)`. It takes the next document and file ids from CONFIG_DOC, registers the document directly in the database, writes its file into the vault, and returns a tuple of the IDOC_ID, the file name and the vault path. Six tests in that class call `Document(".dwg")`, and the cross-reference tests call it twice to get a main drawing and a referenced one.

I want an Excel/Word test class that reuses this helper, along with `Local`, `Column` and `Server`, through `using static GarraVo.Tests.VaultTests`. In that class a bare call to `Document(...)` is unclear. "Document" is a common type name in Office-facing code. Once the helper's members are imported, a reader cannot easily tell whether `Document` is a type or the seeding method, and a type of that name in scope could probably make the call ambiguous or resolve to the wrong thing. I would rather remove that risk than qualify every call. Renaming the helper to `NewDocument` also describes what it does: each call creates a fresh document with new ids.

I considered two alternatives. I could move the helper into a separate fixtures class, or duplicate it in the new test class. Duplicating it would mean two copies of the id allocation from CONFIG_DOC that could drift apart. Moving it would change more than I need. A rename keeps the helper where it is and keeps its signature, default content "v0" and return shape unchanged. Only the call sites in this file change: the check-out/check-in test, the foreign-checkout refusal test, the undo-checkout prompt test, the replace test, the in-place edit test and the xref details test.

The new tests need more than the helper. They add a workbook through `AddDoc` with a plain temp path such as one from `Local`. `AddDoc` in the production class currently splits the folder off the file name at the last backslash. When the path contains no backslash, which is the case for the temp-directory paths the tests produce, `LastIndexOf` returns -1 and the `Substring(0, index)` call throws before anything is registered. As far as I can tell, the folder string it computes is not used afterwards, so I will remove that computation instead of making it handle both separators. I still need to check that nothing later in `AddDoc` depends on it.

For edge cases, the replace test deliberately gives two documents the same ORIGINAL_F_NAME, so the helper must keep producing distinct ids and distinct vault files on each call. The rename does not change that. The undo-checkout test relies on the freshly seeded document starting at version 1 with no checkout. That is the helper's existing behaviour, and the test asserts the version stays at 1 after undo.

The tests should establish the following. `AddDoc` registers a workbook whose DOC_NO equals the file name without its extension. A checkout picked in `frmOpen` sets COUT_PATH. Checking in from that path writes the new content into the vault. Undoing a checkout clears COUT_BY and leaves the version number unchanged. Replace asks for the file and lets the user pick among documents that share one name. The existing AutoCAD tests must still pass under the renamed helper, which confirms the rename changed nothing else.